Voice-over never plays. When an interlude's title animation reaches its title moment, nothing speaks the story's title, and the same is true of text lines. The title voice-over should play on cue so narration matches what is shown on screen.

Right now `VoiceOverManager.PlayVoiceOver` has an empty body, so any caller that passes a voice-over ID gets silence. The manager needs a way to look up clips. I'll give it a list of `AudioClip`s, each named after its localisation ID. A list is a plain serialisable field that can be filled in the inspector. `PlayVoiceOver` then finds the clip by name, sets it on the `AudioSource` on the same object and plays it. If no clip matches, it should return quietly. Many lines will have no recording yet, and they must not break anything. The manager relies on an `AudioSource` sitting beside it, which is something to keep in mind.

For the interlude, the animation clip will fire an event on the animator's object. A small component there receives it and asks the manager to play the story's title ID, "Forest_Title" for the forest chapter. I still need to check how the current story's title ID is reached and how `Instance` gets set. The test adds a manager with a "Forest_Title" clip, sends the event, and asserts that the source is playing that clip. The text-line test should now likewise expect its line's clip to be playing.